The add-in's menu buttons that hand work to the measures program (Change Source, Pivot, Refresh Pivot and Show Pivot) do nothing useful today. They look for the program under an old name, while the programs folder now holds IXRERIA.Measures.exe. Under Mono they also fail because the quoted path ends in a stray space, so no file matches. Each button should start IXRERIA.Measures.exe with its mode argument, whether the path comes from the install location or the add-in's own folder, on Windows and Mono alike. Without this, users cannot build or refresh OLAP pivots.

Each of the four handlers in xlTikMenu calls GetInstallNet to find the install folder. It then calls Shell with a quoted path to mivibexMeasures.exe followed by a single number: 8 for Change Source, 7 for Refresh, 5 for Pivot and 2 for Show Pivot. btnPivotOlap_Click and the Show Pivot handler fall back to My.Application.Info.DirectoryPath when GetInstallNet fails. The Change Source and btnRefreshPivotOlap_Click handlers show "Net module not found" instead. Shell is called with NormalFocus and without waiting.

There are two faults. The first is the name. The programs folder ships IXRERIA.Measures.exe, so the old name points at nothing. The second is subtler. Every call builds the path as "...exe " followed by the closing quote, which leaves a space inside the quotes. Windows drops a trailing space from a file name, so the stray space never mattered there. Mono's Shell keeps it and looks for a file named with a trailing space, which does not exist. Fixing only the name would still leave the buttons dead under Mono.

I'll correct both in place: rename the file and put the closing quote right after ".exe", followed by a space and the mode. I considered switching to Process.Start with a separate arguments string, which would remove the hand-quoting entirely. But the Addin class launches the same program with the same Shell-and-Chr(34) pattern, and keeping the two files alike matters more here than changing the launch mechanism. The quoting still protects folders with spaces, which is why it stays. I'll extend the existing comment in the Change Source handler to say why there is no space before the closing quote, so nobody puts it back.

The Addin class needs the same treatment. Its NewPivot launch already uses the new name but keeps the trailing space. Its Change Source launch, and the message that reports the path it tried, still use the old name. All of these should change together, and I should search the project for any other launch of the old name. The fallback branches need the same fix as the primary ones, because they use an identical string.

A test should start the add-in with InstallPath pointing at the built programs folder, then trigger the buttons. On Linux it can read /proc/<pid>/cmdline and confirm two things: one argument starts with that folder and ends exactly in IXRERIA.Measures.exe, with no trailing space, and the next argument is the expected mode. It should then kill the process. That pins down the name, the quoting and the argument in one check.